Under Mono, saving the keypad board zones grid (and other bound forms) can lose the value the user is still typing. The form-level validate call is not implemented there, and the last edit never reaches the dataset. Saves should include the pending edit on Mono as they do on Windows.

In the zones save path and in the row-leave handler (when new_tz is not 1), the code calls Me.Validate() before KPZonesBindingSource.EndEdit(). It relies on that call to push the focused grid cell or bound box into the dataset, so that HasChanges and the update both see it. On Mono, ContainerControl.Validate only prints "not yet implemented". The active edit stays in the control, HasChanges can come out False, and the update leaves the last value out.

I will replace each call with ValidateActive(Me), which is shared in Module1. It walks from ActiveControl up through its parents, ends any DataGridView edit, and writes every binding's value. I am not adding a Mono check at each call site, because the same helper serves every form that saved this way. The existing comment about Validate and EndEdit still holds as written. A test should type into a zone cell, save without leaving the cell, and check that the value is stored and that HasChanges was True before Update.